The internal-scale panel shows dashes for a cell based on bit 0 of its status word, read through a decimal parse. That check does not match the 8-character status string. A cell that is not linked should show "---". A cell whose status word is malformed should also show "---", instead of a stale or wrong count.

Today the panel loop calls Int32.Parse on statusList[i].StatusWord and tests the low bit. The status text is an 8-character string of 0s and 1s, so parsing it as decimal is fragile. It only works because the last digit decides odd or even. The status word starts with bit 7, so the last character is bit 0, which the enum comment describes as not the not-linked flag. A malformed string also still parses, since StatusWord is rebuilt from the flags, instead of simply showing dashes. CellStatusWord8 is being changed so that enum value N reads string position N (bit 7-N). That means CELL_NOT_LINKED at 0 is bit 7.

So I use the decoder directly. If ValidValue is false, or if the CELL_NOT_LINKED indexer is true, the cell shows "---". This is clearer than hand-parsing, and it treats invalid words explicitly. The tests should pin position order: "10000100" reads not-linked and not-linked-occasionally. Setting CELL_RESET gives "10000110".